When a user connects or disconnects, updating the projected assignees fails with a null reference exception if any work-shift assignment in the user or group assignments has no user attached. The update should skip such assignments and still project the connected or disconnected user onto the matching ones.

The method gathers user assignments and group assignments whose Assignee is not null, concatenates them, and keeps those whose Assignee is a WorkShiftAssignmentGuiModel whose User.Id equals the connected or disconnected user's Id. It then calls ProjectConnectedOrDisconnectedUser on each match. The filter assumes every WorkShiftAssignmentGuiModel carries a User. When one has a null User, evaluating the predicate throws, and the enumeration in the foreach aborts. Every later assignee misses the connect or disconnect update too.

The smallest fix is a null-conditional access on User inside the predicate. A null User then compares as not equal to user.Id and the item is quietly excluded. That is right, because such an assignment cannot belong to this user. I could add a separate null check instead, but the null-conditional keeps the filter on one line and reads the same. It assumes user itself is never null, as the existing comparison already does. A test should mix a work-shift assignment with a null User and one matching the user's Id. It should check that there is no exception and that only the match is projected.